When the Peltebex tester refuses a command with a NAK, for example an out-of-range rotation angle, the communication handler keeps sending that same command again before anything else. Refused commands should be dropped so later commands still go through.

Today the reader thread matches a reply against the oldest waiting command. When validation gives any error, it pushes ResponseCommand back onto _DeviceCommandStack, and the writer thread sends that stack before any new command. That makes sense for a garbled or timed-out reply. A CommandNAK is different: the device has understood the command and refused it, as with SetPosition(61) above the maximum angle. Sending it again gets the same NAK, so the command loops and blocks everything queued after it.

I keep resending for every other error and leave only CommandNAK out, rather than dropping all failures, because transient faults still need to be retried. The NAK should still reach the caller as an error event. The class summary needs a note that refused commands are not resent. A test should send a refused angle and check for one CommandNAK with the angle unchanged. It should then send SetPosition(60) and check that it is acknowledged and the angle becomes 60.